The sample company's calculated payroll now includes a fifth employee, Elisa Prado. The FPAutoImp branch-summary test still expects the FGTS total of the old two-employee payroll. Its expectation should reflect the current sample data so the test checks the real total again.

GeraResumoDaFilial runs the -RT job and compares every written line exactly. The expected FGTS_VALOR_GRF is 572,00, which is Ana's 336.80 plus Bruno's 235.20. Elisa is now in the sample's November payroll, which the FPCalcProv and tree-view tests also reflect. Her 2,929.00 at 8% gives 234.32, so the GRF value becomes 806,32. FGTS_VENCIMENTO stays 07/12/2026. I'm not recomputing the total in the test. A hard-coded expected value is the point, because it catches any drift in how the job sums FGTS.

To keep that number traceable, I'll state the three per-employee amounts in the test's summary. Then the next change to the sample data shows which part moved. I'm keeping the IRRF and INSS expectations as they are. It's probably worth confirming that the job's IRRF and INSS figures really don't move with Elisa's addition, since the assertion covers the whole line set.